In the ChatGroup list and row-navigation lookups (the paged list plus RowFirst, RowLast, RowPrevious and RowNext), the generated EXECUTE statement is broken. The QueryString value is opened with N' but never closed, so the statement is malformed. On top of that, a search term containing an apostrophe, such as a name like O'Brien, ends the literal early and the lookup fails. Searching and navigating chat groups should work for any search text, including text with apostrophes, and should behave the same way as the other models' lookups.

Each of these five static builders returns one string: "EXECUTE " plus SysDataSP, @Controller=N'ChatGroup', and a @QueryString=N'? literal. After that come the user entry ID and session ID from GetSessionValue, then search=, and then either pageNo and pageSize or a single id. The string ends right after the last number. Nothing closes the N' that was opened before the question mark, so every statement these methods produce carries an unterminated string literal. I expect the server rejects it outright, which means the chat group list and all four row-navigation calls fail whatever the input.

The second problem is the search value. It goes through valNull and is then concatenated straight into that same quoted literal. If a user types a single quote, it ends the literal partway through. Whatever follows is then read as statement text, and the call fails or behaves unpredictably. Fixing only the missing closing quote would leave apostrophe searches broken, so both problems need fixing together.

The project already has a helper for this. ReplaceQuote in ErpWeb.Services.MyCode.Utils is what the other model classes are switching to in this same pass. It probably doubles single quotes so they survive inside a T-SQL literal. I'll wrap the valNull result in ReplaceQuote, keeping valNull on the inside so a null search is normalised before any quote handling. I'll also append a closing "'" after the final pageSize or id value. A sibling model that uses the same @Controller/@QueryString form already ends with + "'", so this brings ChatGroup in line with it rather than inventing a new shape. Switching these builders to parameterised commands would be cleaner in principle. But every model here returns a raw string for some shared executor to run, and changing that contract for one class would leave it as an outlier. The escaping approach fits how the rest of the code is built.

On edge cases: an empty or null search should still produce search= followed by whatever valNull returns, now inside a closed literal. The numeric parts use InvariantCulture and contain no quotes, so they need nothing extra. A search made only of apostrophes should come out as a run of doubled quotes and leave the literal intact. The session values are concatenated as before, and I'm not changing how they are built.

The same pattern repeats across many model classes. The @Filters-style builders and the @jsonFilter-style builders are getting the same ReplaceQuote wrapping in this pass, as are the other @QueryString models. The JSON ones currently call ReplaceQuote on search without valNull, which needs a check against how ReplaceQuote handles null. I also need to check that any other @QueryString builders still missing the trailing quote get it, and that the stored procedure behind SysDataSP reads the search value as expected once the quotes are doubled.

A test should call each of the five ChatGroup methods with a fixed session and check three things. The result ends with the closing quote. Single quotes inside the @QueryString portion are balanced. A search like O'Brien appears in its escaped form rather than raw. A second case should pass a null or empty search and confirm the string is still well formed. Ideally one integration check should run the list statement against a database and confirm it executes and returns rows.